The role-privilege screen in DesignCenter.SystemConfiguration builds its permission checklists from DevExpress CheckedListBoxControl. It should use the standard WinForms CheckedListBox instead, with items toggling on a single click. The check-all boxes, saving role privileges, and the existing screen test should keep working.

Today the designer declares each clbc_* field as a DevExpress CheckedListBoxControl. AddGroup takes that type, wraps the list in a GroupControl with a "全选" CheckEdit, and records the pairing in _checkAlls, which is keyed by CheckedListBoxControl. Once the designer fields become System.Windows.Forms.CheckedListBox, this file stops compiling. AddGroup's parameter and the _checkAlls key type have to follow, so I am changing only those two type references here. The GroupControl and CheckEdit wrappers can stay DevExpress because they only host the list.

The items are still DevExpress CheckedListBoxItem objects, now added as plain objects. The standard list shows each item through ToString and tracks checked state by index, not on the item. So the rest of this file probably needs a look: the check-all handler, the code that keeps the check-all box in sync, SetData, and SaveRolePrivilege. Each must read and set check state through the list, for example GetItemChecked, SetItemChecked or CheckedItems, rather than through item properties or DevExpress events. The ItemCheck event fires before the state changes, so the check-all sync has to account for that, and _settingCheckAll still has to stop the handlers from re-entering each other. CheckOnClick is set so that one click toggles an item. The screen test pins this down: it checks index 0 of clbc_order through SetItemChecked, saves, and expects the privilege for 经销商 to persist.